On the price-change screen, a fixed price typed with the "wrong" decimal separator for the device culture is either misread or throws when codes are scanned. Either '.' or ',' should be accepted as the decimal point, matching what the input validation already allows.

Right now, when a code is recorded in automatic price mode, the stored price comes from Convert.ToDecimal(textBoxPVU.Text) using the current culture. The input validation accepts both '.' and ','. So a user on a French-culture device can enter "12.5", which passes validation. Conversion then either fails or, if '.' is taken as a group separator, yields the wrong amount. My fix is to normalise ',' to '.' and parse with InvariantCulture. Parsing is then independent of the device culture. Output still goes through F2, so the displayed value keeps two decimals and the current culture's separator.

While here I'll drop the using directives for datalogic.device2005, datalogic.pdc.code and datalogic.pdc.misc, which this file probably no longer needs; I still need to confirm nothing else here uses them. A test should enter "12,5" and "12.5" and check that both appear as "12.50" in the current culture format in listViewChgPrix.